When a MappingException is caught as a plain Exception, for example by a generic handler or logger, it shows the default base message and a null inner exception. It should report the "Unable to Map A -> B" message and the real inner exception. Otherwise the mapping failure details are lost.

Right now the MappingException constructor takes the source type, destination type and inner exception. It stores them in its own properties, including `new` InnerException and Message members that hide the base ones. It never passes anything to the Exception base constructor. So anything that reads the exception through an Exception reference, such as loggers, ToString, or a catch (Exception) block, gets the framework default message and a null InnerException. The doc comment on those members even describes this behaviour.

The simplest fix is to chain to base(message, innerException), building the same "Unable to Map {0} -> {1}" text from the two types. Then the base and hiding members hold the same values. Removing the `new` members would also work, but it could affect callers that bind to them, so I keep them and rewrite the comment to describe the new behaviour. The constructor body probably assigns the hiding properties the same way, which I still need to check. A test should cast the exception to Exception and assert that Message contains both type names and that InnerException is the passed instance.